The world-one task controller and several neighbouring classes are full of local variables that are declared and assigned but never read. Typical examples are copies of the task's quest number and world number, hero indexes, episode numbers and looked-up task models. They make the dialog handlers harder to read, hide which values each handler really depends on, and fill the IDE and analyzer output with unused-variable hints. The code should be tidied so that every local that remains is actually used. Game behaviour must not change: every dialog, quest transition and initial resort stays as it is.

Almost every `_taskDoIndexN` handler in this controller starts with the same two lines: it copies `taskModel.WorldNum` into `worldNum` and `taskModel.QuestNum` into `curQuestNum`. `curQuestNum` is never read in any of them. Where a handler changes the quest, it writes `taskModel.QuestNum` directly. `worldNum` is read in some handlers, for `HasHeroInventory`, `IsTaskCompleted` or `GetTaskModel`, but not in others: 16, 19, 2, 5, 27, 33, 34, 35, 36 and 47. `BeforeTaskDialog` and `DoTaskDialog` repeat the pattern. A few handlers also compute `heroIndex` via `HeroIndex(heroType)` or `taskLevel` from `RenlatiaLife.UserState.EpisodeNum` and then never branch on it. One handler looks up `taskModel23` ahead of an episode check and never touches it again.

The problem is accumulated copy-paste. Each handler was probably started from a template that pulled out everything it might need, and nobody trimmed it afterwards. That is harmless at runtime, but it misleads a reader. A handler that declares `worldNum` looks as if it depends on the world, and one that declares `heroIndex` looks as if it branches per hero. The analyzer output is also noisy enough that real warnings get lost.

I want the narrowest fix: delete each unused declaration and leave used ones alone. That means `worldNum` stays in handlers that pass it on, and only `curQuestNum` goes there. I considered pulling the common setup into a helper or base-class method. I decided against it, because the handlers differ in what they actually need, and a shared helper would just move the unused values somewhere else. In `GetWorldTitles` I also fold the separate declaration and assignment of `titles` into one statement. The same small clean-ups belong in the related classes. The base `TaskController` has empty `BeforeTaskDialog` and `AfterTaskDialog` bodies that read `taskIndex` and `questNum`, and its `DoTaskDialog` reads `levelWorldNum` and `taskNum`. There are also an unused `existActiveQuest` in `PanelActionUI` and an unused `lastMoveDir` in `HeroMan`. In `TaskData.GetTaskModel` and two `LevelContoller` methods, a temporary is assigned and then returned, and each can simply return the expression.

The edge case that matters is side effects. Removing a local also removes the call that initialised it. Property reads like `WorldNum`, `QuestNum` and `TaskIndex` on `TaskModel` are probably plain getters. `WorldNum()` in the initialiser is still called inline on the very next lines, so removing the cached copy loses nothing. `HeroIndex(heroType)`, `RenlatiaLife.UserState.EpisodeNum` and `RenlatiaLife.Tasks.GetTaskModel` are less obvious. I believe they are pure lookups, but I still need to check that none of them lazily initialises state or logs something that a later step relies on.

I also have to watch scope. In handlers 45, 46 and 52, the unused `taskLevel` goes along with `curQuestNum`, and `worldNum` must stay because `HasHeroInventory` reads it. I should check that no handler declares a local that shadows or collides with one I keep. Handler 46 ends up with a stray blank line, which is cosmetic. After the edit the file has to compile cleanly, and the analyzer should no longer flag unused locals in these methods.

There is no behaviour to test beyond "nothing changed". The useful check is a regression pass over the dialog handlers. For a few representative tasks, such as the fish task, the miller recommendation, the mayor at episode 1 and the Bata helmet tasks, drive `DoTaskDialog` with each hero type and a given inventory. Then assert the same `IsSuccess`, dialog messages, bubble position and resulting `QuestNum` as before. I should also run a check that the initialiser still resorts the same initial tasks after calling `InitPercesDefault`.